The realm upgrade success popups report the wrong thing. After a star-up, a plain stat such as ATK appears with a blank name. Only the hurt-type keys get a label. After a stage-up, the fixed-stat row glues the config value and the evolution bonus together as text instead of adding them, so a 10 plus a 5 reads as "+105". Players should see each stat named and its real before and after totals, matching the realm tabs and what the hero actually gains. Tests should hold this in place.

The star-up popup (FeelRegionUpStarView) builds an UpInfo for each key in the next star's props. A name is set only inside the branch for the hurt keys. For any other key, such as "Attack", propName stays empty. So the row shows "+0 → +10" with no label. The fix is an else branch that sets the name to Lang.get of the key. I need it in both places: where a key exists only in the next star, and where it exists in both the current and next stars.

The stage-up popup (FeelRegionUpStageView) has a different bug. It builds the current and next values as "+" + currentFixValStr + addValue. C# reads that left to right, so the float bonus is appended to the config string rather than added to it. One comment in the code even says so. There are six such spots: current and next in two parallel blocks, plus the next value in the two next-only branches. In the next-only branches, the current value is already plain "+" + addValue, which is fine. Parsing the config string with Utils.StrToFloat and adding before converting fixes all six. I prefer a numeric sum to formatting the two parts side by side, because the popup has to show the realm's real total, the same figure the tabs show.

The formatting edge matters. A float sum converted to text prints "15", not "15.0", when the value is whole, so the test can int.Parse the before and after figures. Fractional configs would probably print with float noise, but none are exercised here. Percent keys in the star view already take their own path and I leave them alone.

The tests are where most of the work goes. I want one reference figure: the ATK that MicrocosmModel.GetFeelRegionAllProp reports for realm 101's first FeelRegionData, rendered as Lang.get("Attack") + " +" + value. That is how the tabs' Content/prop/prop label writes it. So I add a RealmAtk helper, and a PropLine helper that waits for that label to be non-empty. I also add PropRow, which waits for the popup and takes the last "Label1" under a "Label" parent, then returns its text, its "val" child and the sibling "Label2". Those are the name, the before figure and the after figure. The rows are filled in one frame, so the last one is stable once it exists.

Before pressing UpStar in RaiseRealmStar, I assert that the evolution tab's line equals RealmAtk. At exp 0 (level 1) the realm gives nothing yet, so this checks the baseline. RaiseRealmStage gains an overload with an out before, so the stage test can capture Arlen's figures after evolving and before pressing UpStage. The old single-argument form forwards to it so other callers keep working. It also checks the stage tab's line against RealmAtk, since stage 0 adds nothing of its own.

In the star-up test, the popup row must read the Attack name with its full-width colon, "+0" and "+10". That is the ATK +10 from FeelRegionConsumeConfig 10101, the same rise Rose already checks. In the stage-up test, the name must be "Attack:". The after figure, prefixed the way the tab writes it, must equal RealmAtk once stage is 1. Arlen must also rise by exactly now minus was. That ties the popup's arithmetic to the model and to the hero, rather than to a number I hardcode.